Some driver SCPI commands are built with the machine's current culture, so numbers can come out with a comma decimal separator on non-English systems. The amplitude-hold state also goes out as the word "True". Commands should use invariant number formatting and SCPI-style 1/0 booleans, and the tests should expect that.

Many setters in the source drivers build commands by concatenating a double, or by calling string.Format without a culture, for example the frequency offset, the calibrate frequency, amplitude, the ARB I/Q and offset latches, modulation deviation and the custom symbol rate. That formatting follows the current culture, so on a German locale "0.5" becomes "0,5" and the instrument misreads it. I am passing CultureInfo.InvariantCulture to every one of these, through ToString or through the string.Format overload. That is simpler than changing the thread culture around each write, and it leaves the text the same on en-US systems.

The amplitude-hold setter probably appends a bool directly, which gives "True". SCPI wants 1/0 or ON/OFF, so I am writing 1 or 0. This test's expected sequence has to change from "AHOLd:STATe True" to "AHOLd:STATe 1", and all the other sent commands stay the same. A useful extra test would run the same sequence under a comma-decimal culture and check that fractional values still go out with a dot.